The acceptance tests for mass-changing the e-copy storage method (16.8) and for stream printing e-copies to a folder (16.21) only use copies attached to the client itself. Neither test checks that choosing one of the client's contracts narrows the copies to those under that contract's UK. A regression there would go unnoticed. Both tests should use a client with two contracts, each with a UK that has its own copy. With the first contract chosen and the UK left at «< все >», only that UK's copy should be listed, changed or printed, and the other copy should be left alone.

Both tests now insert their e-copies through GRAFIC_FILES_INSERT with @TYPE_DOC "RESIDENTS", so every copy hangs directly off the client. In the storage-method test the form is filtered by client only. The test asserts two rows and ticks the row found by FILES_ID = copies(0). The stream-print test inserts a single database-stored copy, ustav.txt, selects the client, selects all and checks the file lands in the folder. Neither test touches cmbDOGOVOR, so filtering by contract is never exercised on either form.

To cover it, I need copies typed under a UK ("PS" with a @PS_ID) that belong to different contracts of the same client. Both tests need the same setup, so I'll put it in one shared function on the Jobs16_AcceptUkTests class, visible to the other test class. The function creates contracts К-(client)-1 and К-(client)-2 through DOGOVOR_INSERT and registers a UK on each through UK_INSERT, returning the two PS ids. The UK number embeds the contract index and the client id, so it should stay distinct across clients in a shared database. The contract dates and UK date are fixed, and PRIZ_138 is "2". I keep those values plain rather than parameterised because no test varies them yet.

In 16.8 the two path copies go one per UK, using the index overload of Select. I first filter by client alone and assert two rows. That shows both UK copies still show up under the client, so the contract filter is what narrows the list and not some mismatch in the type. Then I pick the first contract and filter again. I assert the grid's FILES_ID values are exactly {copies(0)}. That is stronger than looking up the row by id, because it also proves the second copy is absent. Since exactly one row remains, I tick row 0 directly. The rest of the test, which checks that the chosen copy moves into the database and the other stays a path, should carry over.

In 16.21 I insert two database copies with the same content but different names, ustav.txt and ustav2.txt, one under each UK. I choose the first contract before pressing filter and select-all. Then I check that ustav.txt is written with the content and that ustav2.txt does not exist. Checking for the absent file is what proves the filter reached the printing step, not just the grid.

The contract is found with FindString on "Контракт № К-" & client & "-1 ". That assumes the combo text starts with that wording, which I still need to confirm against how the forms fill cmbDOGOVOR. The trailing space matters because FindString matches by prefix. Without it, the text for client 5's first contract would also match contract numbers that begin with the same characters, such as К-5-10. I rely on the UK combo showing «< все >» once a contract is chosen. That is probably the default, but it deserves a look, since a specific UK selected by default would make the test pass for the wrong reason.

Both contracts get DOG_NPP 1. I should check that this doesn't collide with any uniqueness on client plus sequence number in DOGOVOR_INSERT. If it does, the second contract needs DOG_NPP 2, and each UK's @DOG_NPP should point at its own contract.